Conversation lines and quest text each read and parse their string table files on their own. Every conversation keeps a private copy of its table, and a quest search reparses every quest's file each time it runs. The goal is for all string table files to be loaded the same way: each file read once and shared, with the same handling of missing or broken files. That keeps the behaviour consistent and avoids the repeated parsing.

Right now the conversation class lazily fills its own m_text dictionary. It calls JsonConvert on the file at GetTextTablePath, indexes the entries by ID, and clears m_text on unload. The quest search in the journal UI does its own deserialization of the quest's stringtable.json on every call, and it would dereference file.Entries without a null check. StringTableManager already caches tables, wraps the parse in a try that logs exceptions, and returns an empty dictionary when the file is absent, but it is keyed by StringTableType. So the cleanest fix is to key its cache by path. GetTable(StringTableType) then becomes a thin call into a new GetTable(string path), and both callers use that. The Newtonsoft usings go away in both files.

One tradeoff: the conversation's table now lives in the shared cache, so unloading a conversation no longer frees it. It stays until the language changes, which drops s_tables. A missing file still yields an empty dictionary, so the quest search returns false as before. A malformed file now gets logged instead of thrown. A test should check three things: conversation lines resolve by node ID, quest text matching ignores case, and a missing quest file gives no match.